In the CalviNix command designer dialog, the command-type combo box sometimes opens with the wrong type or with no type selected, especially on Mono, where the list is sorted. Separately, a command the user picks in the existing-commands list gets overwritten by the currently bound command when setup runs again. The dialog should show the correct default type and keep the user's pick.

The constructor walks the calling assembly's exported types and adds a CommandTypeItem for CalviNix and for each subclass. When it meets defaultType, it sets SelectedIndex to Items.Count - 1. That assumes the new item lands at the end of the list. The combo is sorted, so the item can land anywhere, and the index points at some other type. Mono's sorted list also drops its selection on each Add, so even a correct early selection is lost by a later add. I will keep a reference to the default item while looping and assign SelectedItem once, after all items are in. Selecting by item rather than by index holds up whatever sorting does. If defaultType is not among the exported types, the reference stays null and nothing is selected.

The existing-commands setup loop selects the item whose Command equals _cl.Command and always overwrites. I will add a check that _commands.SelectedItem is null, so a choice the user already made stays. A test should open the dialog with a default type that does not sort last and check that the combo shows it. It should also pick a different existing command, re-trigger the radio-button setup, and confirm the pick remains.